The schedule and consultation list pages, including the diagnostic schedules page, no longer build now that the patient models live in a shared Web API library. The library is used by both the app and the clinic server replacement. The list cells build their labels and the remove button with a fluent binding call whose result is assigned to the field. The repository calls through `Data.Repository.Patient` also no longer resolve to the app's repository. The pages need to compile again and behave exactly as before: the same bindings, the same remove confirmation, and the same data loading.

In the diagnostic schedule page's list cell, `_nameLabel`, `_dateLabel` and `_removeButton` are each built with an object initializer and then chained into `.SetBinding(...)`, and that result is assigned to the field. This only works while some `SetBinding` overload returns the element. Xamarin.Forms' own `BindableObject.SetBinding` returns void. The app's extension helpers are probably being reworked now: the app's new helper set has fluent setters for style, text alignment and visibility, but no fluent binding. So the chained form has nothing to resolve to. Separately, `Data.Repository.Patient.RemoveSchedule` and `GetDiagnosticSchedules` are written relative to `Bririvo.Pages`. With the models now under `Bririvo.WebApi.Shared.Data.Model`, the short `Data` name probably binds to the wrong namespace and no longer reaches the repository.

I'll keep the fix mechanical. I could add back a generic fluent `SetBinding<T>` extension so the chains survive, but it would sit beside the framework's void `SetBinding` and make overload resolution harder to follow. I'll construct each control first and then call `SetBinding` on the field as a second statement on the same line. The binding paths stay as they are: "Name", "Date" with `DateConverter` into `FormattedTextProperty`, and "." for the button's `CommandParameterProperty`. For the repository I'll write the full `Bririvo.Data.Repository.Patient` path, so the name can't clash whatever namespaces are imported. The demo-mode check, the failure alert text and the cast of the command parameter stay untouched.

The same two patterns appear in the employee schedule page and the consultations page, including `_positionLabel`, `_specializationLabel` and `GetEmployeeSchedules`/`GetConsultations`. They get the identical treatment. Other pages that still chain `SetBinding` or use the short `Data.` prefix still need a look. A test should pin down that each cell still shows the bound name and the converted date, that the remove button's command parameter is the bound schedule, and that removal and loading reach the same repository methods as before.